PissDoor keeps its enterable state after PlayerPrefs are wiped. When a door has been moved and the prefs are then deleted, a fresh door still acts as already moved and enterable. A reset should give an unmoved, inspectable door. The garden test should also check that the maniac's "ow" sound plays.

In PissDoor.Start the code only ever sets doorCanBeEntered to true, and only when PlayerPrefs "PissDoorMoved" is "True". It never clears the flag otherwise. If the flag is static, or carries over some other way, a door built after PlayerPrefs.DeleteAll keeps the old true value, and its tag probably ends up as the enterable one. I'll assign the flag straight from the comparison instead, so a missing or "False" key resets it. That matches how the other reset paths in this change read state, such as the curiosity shop flags. I think the tag is derived from doorCanBeEntered somewhere else in the class, and I still need to look there.

The test goes at the end of the existing garden test, after the door has been used. It wipes PlayerPrefs, adds a new PissDoor with an endPoint, runs one frame, and asserts the tag is "Inspectable". While I'm in this test I'll also assert that a clip named "ow" is among the manager audio's one-shots when the maniac is hit.